The database round-trip tests check that each entity saves, trashes and syncs, but several rules the sync jobs depend on are untested. A regression in any of them would slip through. I want the suite to pin down these rules:

- Unsynced trash belonging to another company on the same device is never returned.
- A synced asset's value-needed flag is passed up to its parent asset and group, and withdrawn again.
- A sync copy of a locally edited attachment does not overwrite the edit or its file.
- File sizes above the 32-bit range survive a save.
- A child that cannot be deleted stops its parent's delete.
- Location search works under a comma-decimal culture.

The existing tests each cover one entity. Measurement types set HasMeasurementValueNeeded on the asset and group. Notes, properties, attachments and tasks end up in the matching GetUnsynced query marked IsDeleted once trashed. The asset-group test deletes the group and checks that Form, FormFieldValue, FormTypeField, Asset, Note and Property are empty afterwards. None of these tests asks whether the trash queries filter by company. None checks what a synced child asset does to the flags above it, or what happens when part of a cascade fails. The coordinates that location search reads back are also untested. These are the rules I want fixed in place. I am not trying to change the service in the same step.

For company scoping, building a second user and company just to own some trash rows costs a lot of setup. It is simpler to take the rows already trashed in each test and reassign them with a direct UPDATE of CompanyId to a fresh Guid. I then assert that the GetUnsynced call comes back empty. A small static helper that takes the trash table name keeps this to one line per test. I use it for MeasurementTrash, NoteTrash, PropertyTrash, AttachmentTrash and TaskTrash. The table name is interpolated, and the Guid goes in as a parameter.

For the flags, I add a stamped child asset under _asset in _group with HasMeasurementValueNeeded set. The group should then report the flag. I then clear the flag and insert the child again. Both the parent asset and the group should drop it. This runs before the measurement-type part of the test, so the later assertions start from a cleared state.

The attachment rule needs a real file to compare against. I give the local edit Content of 1, 2, 3, so the second save writes it. I then insert a stamped copy with the same AttachmentId, other content and a second argument of false. The insert should still return an object. The file at GetAttachmentFilePath should still hold 1, 2, 3. I am not sure exactly what that false argument means; it seems to belong to the sync path, and that needs a look before I rely on it. For size, a synced video of 5_000_000_000 bytes should read back with the same FileSize, which is beyond the 32-bit range.

For the cascade I need a child that refuses deletion without mocking the service. A SQLite trigger on Asset that calls RAISE(ABORT) for the name M1 does that. I put M1 under _asset in a new subgroup, Line, under _group. Then DeleteAsset on _asset and DeleteAssetGroup on _group should both return false, and both the asset and the group should still exist. The trigger is created and dropped on the same connection. It must be dropped before the existing final delete, so that the empty-table checks still hold.

The location test stores POINT (4.9 52.4) through UpdateAssetLocation. It then switches CurrentCulture to de-DE and expects a single result with Distance under 1 when searching at 52.4, 4.9. The culture is restored in a finally block so that no other test inherits it. This needs System.Globalization for CultureInfo and System.Threading for CancellationToken.